In the check-period form, local variable names no longer match what they hold, which makes the code hard to follow. In the load routine, a variable named strCheckedDate holds a period number (checked_no, yyyyMM), not a date. In subDGVRefresh, the pair strOwnerCodeName and strOwnerCodeNamePrivous holds checked_id values, not an owner code or name, and "Privous" is misspelled. Please rename these locals so each name says what it holds. Behaviour must not change. The load logic, the next-period calculation and the duplicate-row collapsing in the grid should all stay exactly as they are.

The load code reads the first row of dtCheck and puts its checked_no into a string called strCheckedDate. That string fills txtPrevCheckedNo. If it is empty, the next period is last month's yyyyMM from the system date. Otherwise the string is parsed as yyyyMM and one month is added. The value is a period number, and the textbox it feeds is already called "PrevCheckedNo", so strPrevCheckedNo fits both the data and the control. In subDGVRefresh the loop compares each row's trimmed checked_id with the previous one and adds a grid row only when the value changes. The variables doing this are named as if they held an owner code or name, which misleads anyone reading the duplicate-collapsing logic. strCheckedID and strPrevCheckedID say what is actually compared.

I could also restructure the code, for example by pulling the period parsing into a helper or guarding the Substring calls against short strings. I'm keeping this to renames only. The existing comment already warns that fewer than six characters, or an invalid month, throws on load. Changing that would be a behaviour change and belongs in its own work. The rename keeps the review trivial and the risk near zero.

Every use of each old name needs updating: the declaration, the assignment from the row, the textbox assignment, the empty check, both Substring calls, the loop assignment, the comparison, and the carry-forward assignment at the end of the if block. Missing one would either fail to compile or, for a name left behind in an outer scope, quietly change behaviour, so I will check that no old identifier remains in the file. The initial empty-string value of the "previous" variable has to stay, so the first row is always added. The same cleanup is probably worth doing in the related form, where int locals carry a "dec" prefix and a SQL string is named strRest.

There is no new behaviour to test. A regression check should confirm that with no prior check rows the next period is last month in yyyyMM form, and that a latest period of 202312 gives 202401. It should also confirm that adjacent rows sharing a checked_id still show as one grid row, while distinct ids each get their own row.